In the rentals area, the property entry, the contract entry, the property lookup, the debt generation and the rent receipt windows are only empty placeholders, so these buttons open blank forms. Users need working windows to register properties and write contracts covering several properties.

Today this file declares a set of bare Form subclasses so the rest of the app compiles. FrmComprobanteArriendo, FrmGenerarDeuda and ayuPropiedad are empty. FrmIngresoPropiedad only carries TxbIdPropiedad, and FrmGenerarContrato only carries txtNumCheque, because the main menu touches those fields. I am writing real FrmIngresoPropiedad and FrmGenerarContrato forms in their own files, on ClsPropiedad, ClsContrato and ClsContratoRef, so the placeholders have to go or the types clash. I could fill them in here instead, but this file is only a holding pen for stubs, so separate files fit better. ayuPropiedad, FrmGenerarDeuda and FrmComprobanteArriendo are dropped too, so I still need to check that each has a real definition and that nothing breaks.

The real forms keep the field names TxbIdPropiedad and txtNumCheque, since existing callers use them. A test should check these things. A new property takes MAX(id)+1 and saves with the "Propiedad N° … grabada" message. It then shows in DgvPropiedades, and a double-click opens it. A contract with two properties saves and marks both rented. The test also picks rows in ayuPropiedad by double-click. The tests share one main window, because every window built holds open connections.